The factory that maps each ExecutionGroup to the worker class it creates uses unreadable class names for several groups: CredenciaisReceitaIntegra, CargaInicialBRClient, Monitoring, RestrictedESocial and OfficialESocial. Nobody can tell from the switch what service each group launches. These worker classes should have descriptive Portuguese names that match their group, like the ones already readable such as TarefaLancamentosContabeis, so the dispatch code is easy to follow and maintain.

Right now the factory builds 꽋.꽋꽎 for CredenciaisReceitaIntegra, 꽋.꽋꽵 for CargaInicialBRClient, 꽋.꽋꽦 for Monitoring, 꽋.꽋꽒 for RestrictedESocial and 꽋.꽋꼨 for OfficialESocial. Nothing in these names ties a class to its group. A neighbouring case already uses a readable name, TarefaLancamentosContabeis, so I follow that style. I rename the classes themselves, and not just the call sites: ServicoCredenciaisReceitaIntegra, ServicoCargaInicialBRClient, ServicoMonitoramento, ServicoESocialRestrito and ServicoESocialOficial. Adding comments or aliases would leave the unclear type names everywhere else. I keep the namespace 꽋 and the base classes (꽇.꽇꽝, 꽇.꽇꽚) as they are, so the scope stays small and behaviour does not change.

The class files get the new names too, including the constructor in the CargaInicialBRClient class. Any other references to the old names in the project still need a search, probably serialization, reflection or logging that uses type names. Other cases in this switch, such as 꽇.꽇꼜 for Quantum, keep their current names for now. A test should check that each of these ExecutionGroup values still produces an instance of the expected renamed type, so the mapping stays the same.